Several local variables in the adapter server have misleading or misspelled names. In the startup code, the window-mode value is named like a static field, and other files use names such as `cou`, `robID` and `ovetimelimit`. Rename them so each name says what the value is, and keep behaviour exactly the same.

In the startup method, the console window mode parsed from a "show" argument lives in a local called `s_showWindow`. It starts at 0, is filled by `int.TryParse` and is then handed to `Common.ShowWindow` with the console window handle. The `s_` prefix reads like a static field, which is misleading for a method-scoped int. I'll rename it to `showWindow` at its three uses. That name matches the `show` argument and doesn't collide with `Common.ShowWindow`, because that is qualified.

The same cleanup goes elsewhere. `cou` becomes `count`, `ovetimelimit` becomes `overtimeLimit`, and `robID` becomes `ackedSeq`, since it is passed as the first argument to `InnerRemoveAt` next to `header.robot.id`. Only names change. Parsing, the default of 0, log text and format strings stay the same, so compiling cleanly and the existing behaviour are the real check. No new test is needed.